When the FCC configuration is written, the test id write and the ZigBee channel write both clear the Enabled table and do not clear their own. The Enabled row read earlier is lost, and the TestId and ZigBeeChannel tables keep stale read values. Each write should clear and refresh only its own table, so the UI updates the right field.

Right now the test id write clears FeatureData for Enabled and queues OnTestIdWritten under the ZigBeeChannel table. The ZigBee channel write also clears Enabled, and it queues its action under ZigBeeChannel. So after a read followed by a write, the Enabled row is wiped, TestId keeps whatever the read left there, and the reply and UI refresh for the test id are tied to the wrong table. The fix is to have the test id write clear TestId and queue under TestId, and have the channel write clear ZigBeeChannel. The comments describing the mismatch then become obsolete. I keep the existing clear-then-queue pattern rather than restructuring, since clearing the table is what fires the viewmodel refresh.

In the test, after the existing write assertions, I set TestId to 3 and ZigBeeChannel to 12, read, then write. I assert that Enabled still holds exactly one row and that every table in Configuration is empty. That pins down that each write clears its own table and leaves Enabled untouched.